The purchase-confirmation callback parameter of CostRMBs in MainMenuUICtrl is misspelled as "onPurchesd". The sibling UI controllers use the same misspelling. The name should read "onPurchased" everywhere so the code is easier to read and search, with no change in behaviour.

In MainMenuUICtrl, CostRMBs switches on costRMB. Case 0 calls ShopUI.CostRMBConfirm with id 2, but only when playerInfo.sp is below 99. Otherwise it plays the "ui_window" audio. Cases 1 and 2 call CostRMBConfirm with ids 7 and 5. Every CostRMBConfirm call passes the callback through unchanged. The only problem is the misspelled parameter name. It is a parameter name, so renaming it inside the method can still affect callers that pass it as a named argument. In C#, though, callers could bind to it through a named argument, so I should probably grep for "onPurchesd:" to rule that out.

The same typo is in MainMapUICtrl, MainConfigureUI (CostProps, CostRMBs, its XML param doc, and a comment) and MainRoleUICtrl. I'll rename it in all of them so a search for the old spelling finds nothing. No tests are needed beyond a compile. Behaviour is identical, including the sp < 99 branch.